Fixed-point values across the Lockstep code are written as raw literals like 1024 and 512 instead of being expressed through the fixed-point unit. This hides their meaning as "one" and "half," and ties the code to a single scale. They should read as fixed-point units consistently.

In this file the movement code picks a spot away from a nearby agent. It starts with radio set to 3 * 1024 + 2048, then walks it back by 1024 per loop until the target grid cell is walkable. Both 1024s mean one fixed-point unit. Written as bare literals, they only stay correct if FixedMath.One is 1024. I'll use FixedMath.One in both places, which should give the same value today. The 2048 and the grid-check logic I'll leave as they are. The loop still has no lower bound on radio, and I'm not changing that here.

The same cleanup goes into the other places that hardcode 1024 or 512: the pathfinder's G1, the DecisionBuffer params, GridSettings defaults, the crit rounding, the angle check, and the FixedNumber attribute bounds. The attributes need a compile-time constant, so FixedMath.One and Half probably have to be const, which is worth checking. A test should confirm that radio and its step produce the same targetPos as before.